The factory and the application listener base each carry their own copy of the logic that fires state-change events asynchronously. That covers snapshotting the handler under a lock, calling each subscriber with BeginInvoke, dropping any subscriber that cannot be called, and ending the call in a callback that logs failures. The two copies can drift apart. I want one shared behaviour that both use, so that a fix to event firing applies everywhere.

Today the listener's private FireEvent takes the lock object and the handler field by ref. It copies the delegate under the lock and walks its invocation list. For each subscriber it calls BeginInvoke with `this` and StateChangeEventHandlerCallback, and on an exception it unsubscribes that subscriber under the lock. The factory repeats this line for line, with its own callback that does EndInvoke through AsyncResult and logs a warning. I am making the listener's code the single source. I add an internal static FireEvent overload that takes the sender and the AsyncCallback as parameters. The existing instance method becomes a thin wrapper that passes `this` and its own callback. StateChangeEventHandlerCallback becomes internal so the factory can forward to it. The factory's two methods then reduce to one-line delegations, and its Remoting.Messaging using goes away.

I keep the sender as a parameter, not a fixed `this`, so factory events still report the factory as their source. Since failures are then logged through the listener's callback, I still need to check that it logs the way the factory's copy did. Tests should check three things: factory subscribers receive the factory as sender, a subscriber that throws on BeginInvoke is removed from the factory's field, and a null handler returns quietly.